The view code breaks when bare type names such as Costume, Chara, Skill and Item collide with same-named types from other namespaces, for example after a new domain namespace is imported. The references to the domain model need to resolve unambiguously so the view layer keeps compiling and behaving as before.

In UpdateView, when isUserHold is true, the code fetches a Costume from GlobalData.Instance.CostumeList.GetCostume(objectId) and then a Chara via CharaList.GetChara(costume.CharaId). It uses the results to decide whether the costume is equipped (chara.CostumeId == objectId, or false when chara is null) and toggles _costumeStateObject. Both types are written by bare name. Elsewhere a new Allavo.Domain.Scenario namespace is being added, and some files are picking up usings such as Allavo.Domain.Core. Once more names are in scope, bare Chara or Costume can become ambiguous or bind to the wrong type, probably against another Chara namespace or class under Allavo.View.

I could add a using alias per file, or rename one of the clashing types. But qualifying the declarations as Domain.Chara.Costume and Domain.Chara.Chara is local and explicit, and it matches what the sibling view files are doing. Since those files sit under Allavo.View, Domain resolves through the enclosing Allavo namespace. Behaviour stays identical, including the null-chara branch. The real check is that the project compiles cleanly and the equipped indicator still shows correctly.